Under Mono, answering "No, Thank you" to the wizard's recover offer does not end the program. The wizard closes, but the hidden login window comes back as though nothing had happened. Declining should quit the application outright, as it does on Windows. When the login window does return after the wizard, it should also be whole, with the proxy checkbox drawn above its group box. The tests should hold both behaviours in place, and also confirm that the country box is marked as required while it still reads "< Select One >".

Today butRecoverNo_Click in frmRequest only calls Application.Exit. Under Mono, that call made inside the modal wizard ends just the dialog's message loop and passes over the hidden login window, so the login window comes back. Calling End after Exit stops the process there too. The login side has a related problem: when it is shown again in the taskbar, Mono recreates the window and stacks grpProxy over chkProxy. That needs a BringToFront, and LoginWindowTests can check it through StackedAbove.

The awkward part is testing the decline path, because End kills whatever process runs it, and here that would be the xunit host. So I run the scenario in a process of its own. The test assembly gets an entry point that takes a "decline" argument, and the fact starts mono on the assembly's own location with that argument. The shared function builds a WizardFormTests and a Dialogs handler that acts only once and only for a frmRequest. The handler fills the contact step, the store at step 4 and the tea-company answers from the United States, closes the wizard and clicks "No, Thank you". Having built the handler, the function invokes OnActivated on a login opened with no arguments, and the handler's steps follow from that. If control ever gets back to it, it returns 1, meaning the program went on. The fact asserts exit code 0, which End probably yields. If the process hangs it is killed after 60000 ms, so a regression fails the test instead of stalling the run.

While on the contact step, I also pin down that the visible label over cboCountry is LemonChiffon straight after the first Next returns Required. That is the required marker shown under "< Select One >", and the check keeps it from slipping away quietly.